The helper that tracks a cursor against a chart series and keeps the nearest X value across several series is called `amyac`. That name says nothing about what the method does, so every call site is hard to follow when reading or debugging cursor snapping. It should get a descriptive name across the charting code, and cursor behaviour must stay exactly the same.

In this file the method is called from two places. One is the snapping loop, where it runs after `bSnappedToSomething` is set and a fresh `DigitalLineSeriesCoordinateSolveResult` marked `NoPointsFound` is created. The other runs after the `srsxy.muahw` solve. Both pass the axis, the view range, the cursor, a point list, several ref accumulators for the nearest X, the series and its colour, and the solve results. The declaration's doc comment already explains the job: it records track points for the series and carries `bNearestFound`, `dNearestValueX` and `dNearestDeltaX` from one series call to the next. Only the name hides that. `TrackCursorOnSeries` matches that description, so I am renaming it rather than adding a wrapper or an alias. A wrapper would leave the opaque name in place and add a needless level of indirection.

Renaming a private method only has to keep the signature and the argument order the same. The declaration and the scatter-point caller in the other files get the same new name. The other odd identifiers such as `muahw` are outside this task. I should still search the whole project for any remaining `amyac` references, including reflection or string uses, which I would expect to be unlikely. No behaviour changes, so a successful build plus the existing cursor-snapping tests should be enough to confirm it.